The web-service wrappers in Logistik.WS each deserialize the server response into a throwaway local, named `x` or `obj`, and then return it on the next line, often with a blank line in between. The pattern repeats across many methods and adds noise without adding meaning. I want these wrappers tidied so each one returns the deserialized response directly, with no change in behaviour for callers.

In this file, both delivery methods do the same thing. They build the request, serialize it with IsoDateFormat settings, and await `ServiceHelper.PostRequestAsync` against the URL from `GetMethodUrl`. They then call `ToString()` on the result, deserialize it into `CreateManualDeliveryOutResponse` or `CreateManualDeliveryInResponse`, store that in `x`, and return `x`. The local is never read except by the return. Returning the `DeserializeObject` call directly keeps the evaluation order, the awaited post, the null result for empty JSON and any exception that propagates from posting or parsing, so callers see no difference.

I could pull the post-and-deserialize step into a shared generic helper, since every wrapper repeats it. That would be a larger refactor, though, and would touch the per-method serializer settings: some wrappers pass `jsonSettings` and others call plain `SerializeObject`. A mechanical inline keeps the scope to cosmetics. The same edit applies to the sibling wrappers for bookings, accounts, projects, suppliers, signatures, ways of delivery, customers and dispatchers. Existing tests, if any, should still pass unchanged. A useful check is that each wrapper still returns the deserialized object and still propagates exceptions from posting or parsing to the caller.